The card-reader check interval setting is hidden on the system settings page, and the ribbon help group and card-reader version / ID-card labels are hidden too. These should be visible. Changing the check interval should save immediately, the same way the other switches on that page do, so the value survives a restart. The settings round-trip test should also cover this field. The update-feed stub in the tests should close its connections cleanly.

The settings test toggles several controls on the page: the upgrade switch, the admin card switch, the work mode combo and the SMS switch. It then loads a fresh context and asserts each value changed, which proves that each control saves its change at once. Until now, cbxCheckCardInterval only had its EditValue set from Config.CheckInterval in SetCheckCard. Nothing saved on change, and the layout items were set to LayoutVisibility.Never, so the control could not be reached. With the layout items made visible and a SelectedIndexChanged handler that calls SaveAll, the test can follow the same pattern. It flips the interval's SelectedIndex between 0 and 1, whichever it is not already on, so the value differs from the start value without my assuming how many entries the combo has. Then it asserts that the restarted CheckInterval differs from the original. That pins both the wiring and the persistence. One thing still to check: the handler is hooked after EditValue is set, so the first load probably does not trigger a save.

In the update-check stub, the HttpListener answers once, closes the response and stops. Leaving keep-alive on may let the client hold or reuse a connection the listener is about to drop. Setting Response.KeepAlive = false before writing makes the exchange end cleanly on each run.